In this form's code, several local variables carry meaningless numbered names. One is flag2, which holds whether the user wants the event file (0) or the distribution file (1). Others are result2 and result3, which hold the error flags returned by the logging-list and one-shot requests. Readers have to trace each use to learn what the variable means, and the numbering suggests a relationship that doesn't exist. Rename them so each name states its purpose, with no change in behavior. This is part of a wider cleanup of the same naming habit across the solution.

Today the save routine declares an int called flag2, documented only by a trailing comment: 0 means event file only, 1 means distribution file only. It is set from onlineFileSelectForm.ISelectfile when both files exist and the dialog returns OK. It is set to 0 when only eventFileFlag is 1, and to 1 when only reportFileFlag is 1. Later, a check on flag2 == 0 decides whether the CSV extension is appended to eventFileName. In the background worker, two calls to repuestExecute each produce an out bool. The first is result2 on comForLoggingList and the second is result3 on comForDiaOneShot. Each is then tested and copied into bModelNameCheckError on a LoggingControlResult.

The problem is purely readability. "flag2" says nothing about a file-type selection. "result2" and "result3" look like the second and third of some series, and there is no result1 in these hunks. Neither name tells you that true means an error occurred while checking the fetched file. A companion form already uses select for the same 0/1 choice, and its dialog results are getting descriptive names too, so aligning with that makes the two forms read alike.

I'll rename flag2 to select in the declaration, the dialog assignment, the two fallback assignments and the extension check. I'll rename result2 to getFileResultError and result3 to oneshotResultError, both at their inline out declarations and at every read. I considered something more ambitious, such as replacing the 0/1 int with an enum or a bool. That would touch ISelectfile on the selection form and change a type contract beyond a rename, so it belongs in a separate change. The suffix "Error" is deliberate: the if tests truthiness to take the failure path, so the name should read as a failure condition.

The edge cases are all about completeness and scope. Every reference inside the method has to be updated, or the build fails, which is a useful safety net here. The new names must not collide with other locals in the same method or enclosing scope. C# rejects shadowing a local with another local, so I'll check that select, getFileResultError and oneshotResultError aren't already declared in those methods. The out variables are scoped to their enclosing blocks, which is probably enough separation, but the compiler will confirm it. Other files in the solution get analogous renames in the same sweep. Each is independent, so nothing here depends on them.

Because nothing changes semantically, the main check is that the project compiles. A behavioral test should pin three things. With only the event file present, the CSV extension is appended. With only the report file present, it is not. When the logging-list or one-shot request reports an error, e.Result carries a LoggingControlResult with bModelNameCheckError set to true and the matching communication object.